In Hand.StoreItem the two loops over itemButtons name their loop variable `i`. That reads like an integer index, not an ItemButton, which makes the stacking and empty-slot logic harder to follow. The loop variable should get a descriptive name, and behaviour must stay exactly the same.

StoreItem makes two passes over itemButtons. The first pass looks for a button whose item has the same id and raises its durability, treating 0 as 1. The second pass takes the first empty button, bumps a durability of 0 up to 1, and sets the item there. In both passes the ItemButton is called `i`. The name suggests an index, so a reader could think GetItem and SetItem are being called on a number. Renaming the variable to `button` fixes that. This fits the other naming cleanups going on nearby, such as mul becoming lowest and ray becoming hit.

This is a rename and nothing more. The conditions, the order of the two passes, the durability defaults and the early returns all stay as they are, and the documented fallback of dropping the item should still happen after the second loop. The variable is local to each foreach, so no other code changes. I don't need a new test. Existing behaviour is worth checking, though: stacking onto a matching id, durability 0 counting as 1, and filling the first empty slot.